Under Mono, the configuration screens show the wrong option in their Si/No and other lookup combos. A combo bound through SelectedValue comes up blank or unselected even when the stored setting is valid, and choosing an option may not write back correctly. It happens whenever the column's type differs from the list's Id type, for example a Boolean column or a Decimal value such as 2.00. The combos should show the saved value and save the chosen one in the column's own type.

Today the parameter screens bind each combo with DataBindings.Add("SelectedValue", bmb, column) against a DataTable list whose Id column has its own type. Mono's ComboBox.SelectedValue matches an item only when the value is of the same type as the item's value. So a Boolean true never matches the Id 1, and a Decimal 2.00 never matches an integer Id 2. The combo shows nothing, and on parse the list's Id type flows back into a column that expects something else. I could change every column type or every list, but that touches the data schema on many screens. A shared helper in DatosConfiguracion that walks a form's controls recursively and attaches Format and Parse handlers to each SelectedValue binding is simpler. Each screen then calls it once at the end of its binding setup.

Format converts toward the type of the list's ValueMember column. Parse converts back to the binding's DesiredType. After hooking them up I call ReadValue so the current row shows at once. The conversion must pass through null, DBNull and values that already have the right type. A bool becomes 1 or 0 before any numeric conversion. A target of bool is built from a nonzero test. A decimal goes through double first, because converting 2.00 straight to an integer type may not be what I want. InvariantCulture keeps the conversion culture-neutral. Combos whose DataSource is not a DataTable, or that have no SelectedValue binding, are skipped. A test should bind a Boolean column and a Decimal column and check the selected item and the written-back value both ways.